The comments in the NAS test file point to projects by bare numeric prefixes ("028 LeseNAS", "029"). Those numbers say nothing to a reader who does not know the folder layout. The comments should name the code they describe, LeseNAS and CSVNAS_Model, so the tests are understandable on their own.

Two comments in the tests describe their model by number. The class summary says the files in data/nas are read "the way 028 LeseNAS reads them". The comment above the stored-point update, right after a new point is added to the order, says "As 029 does it". The numbers are opaque. "029" alone does not even say which project or class the reader should look at. The behaviour being described is the one where the stored point in VermessungspunktePKN gets the new Abmarkung and Punktort and then goes into the order, and that happens in CSVNAS_Model. So that comment should name CSVNAS_Model, and the summary should just say LeseNAS.

This touches comments only. No test logic, assertion, or value changes, so nothing new needs pinning down. Other files with the same kind of numeric references are probably being cleaned up alongside, and I should check that the names I use match the actual project and class names.